The routine that fills Key and IV from an initial byte array wraps every argument to System.Array.Copy in an explicit (System.Array) cast. The casts add nothing and make these copy calls hard to read and review. Please strip them so the code reads plainly and matches the surrounding style. The bytes copied into Key and IV must come out exactly as they do today, in every length case.

Right now each System.Array.Copy call casts its source and destination to System.Array: initArray, Key, IV, and the result of keyBytes.ToArray(). These are probably all byte arrays, and any array already converts implicitly to System.Array, so the cast is a no-op. Removing it should not change which overload the compiler picks. The index and length arguments stay int expressions (iKeyArraySize, iRemaining, iCopied, initValueLength and so on), so the int-based Copy overload still binds rather than the long one. I will leave the branching logic alone: the check of iKeyArraySize against initValueLength, the IV split on iIVArraySize versus iRemaining, and the do-loop that tiles initArray into Key before reversing Key into IV. This is a readability pass only, and no offset or bound moves.

The same kind of cleanup fits elsewhere. Redundant (Exception) casts on caught ChangeConflictException values passed to SendErrorMsg can go, and a misleading local name like PasswordHelper can become something clearer. Other spots with needless upcasts probably deserve a look too. For tests, I would pin down the resulting Key and IV bytes for three cases: an init array longer than the key with enough left over for the IV, one where the leftover is too short and the IV wraps back to the start, and one shorter than the key that triggers the tiling path. Each result should match the current output byte for byte.